The UI tests only cover starting a solitaire game, matching tiles and the keyboard. Hints, tournament rounds with their hiscore list and timer, ending a game, the Sound menu, the Options dialog and "Continue later" have no tests, so they can break unnoticed. One bug already exists: the Defaults button in the Options dialog does nothing when clicked, so settings cannot be reset. The Defaults button should restore the default settings, and each of these features should have a test that drives the real window the way a player would.

The harness has two ways to let time pass. Step(frames) calls TheGame.UpdateObjects(0.1) and Application.DoEvents for each frame, whatever state the game is in. The static Pump(ms) only pumps events and sleeps until the time is up. It never advances the game and never repaints. The new tests need both at once. Some run in a live game, where tiles must settle or a countdown must run out. Others run at the intro or between rounds, where probably only a repaint moves the state along. Two half-helpers make every test choose, and the choice is easy to get wrong.

I will replace both with one instance method, Run(frames, ms, until). Each pass does what Program.Main's loop does: it steps the game by 0.1 s while TITSHOW is GAMERUNS and otherwise calls Invalidate, then pumps events. It runs for the given number of frames, then keeps going until ms have passed or until() returns true. It sleeps 10 ms only in that timed phase, so frame-only calls stay fast. Start and the existing tests move over to it, and Pump goes away. I also factor StartSolitaire into StartGame(mode), so tournament tests can reuse the New Game dialog flow.

One existing helper is quietly wrong for what comes next. MakeLeftColumnPair swaps StoneNr on the two tile objects but leaves GameState's tile array as it was. That did not matter while nothing read the array back. "Continue later" saves the game state, though, so the swap must also go through GameState.SetTileTo. The first tile's index is a.Y * LayoutX + a.X, and the partner's is i.

The real fix is small: the Options dialog never wires setDefaults.Click to its handler, so I hook it up. The test must prove the reset really happens. It saves sound off, skill 2 and start round 3 through the dialog, then reads them back from a fresh PJGameDefaults built from the same paths. Next it presses Defaults and checks that SoundOn is back on and SkillLevel is 1. It also checks that comboSkill is enabled when no game runs. A second part opens Options during a solitaire game and expects comboSkill to be disabled there.

The other tests pin down behaviour that is probably correct today. A hint in a tournament uses up one help, costs 10 × DefPoints, and leaves exactly two tiles with a FLASHSTONE animation. A tournament round needs AllowNextRound and StonesLeft at MinPiece. "Next Level" then shows the hiscores once and raises CurrentLevel by one. Next the test sets SecondsAllowed to 2 and runs with until until TITSHOW becomes GAMESTART, with 5000 ms as the limit so a hang still fails. It expects a single hiscore dialog and SecondsAllowed at 0. End Game answered No keeps the game running. Answered Yes, it shows the hiscores and returns to the intro with "New Game" back in the menu. The Sound menu unchecks itself and makes PlaySound return false, and clicking it again turns SoundOn back on.

For "Continue later" I make a real match, copy the tile array, and choose the menu item. I check that bIsReady is false. A second GameWindow.Start(true) must then resume in GAMERUNS with PL_SOLIT, "Ann" and the same tiles. The matched tile at (0,0) must be gone, and the tile at (0,2) must equal tiles[16].